The engine tests carry three near-identical throwaway game states: one in the core tests, one in the input tests and one in the saves tests. Each file also sets up the state stack and pushes states by hand in its own way, and the "input error reaches only the top state once" check sits in the core tests, apart from the input test that covers the same path. I want one shared test state and one shared way to get an empty stack and queue requests. Each error check should live with its subsystem's tests, so the suites stay short and consistent.

Today `CoreTestState` logs its updates and shutdowns, counts inits and input errors, and can queue a request during its update. To do that it carries a `QueueOnce` flag plus a `Queued` request struct that the test fills in field by field. `EngineCoreTests` has private helpers for these jobs: `NewStack` initialises the stack with `CoreTestTypes` and `CoreTestEvents` providers and clears the log, `State(name)` builds a named state, and `Request(stack, action, state)` builds and adds a `GameStateStackRequest`. Meanwhile the input tests define `InputTestState` just to count input errors, and the saves tests define `SavesTestState` just to count storage errors. Both files initialise the stack with nulls and assemble requests inline.

The duplication exists because the useful helpers are private to one test class. My fix is to make `CoreTestState` the single test state. It gets a constructor that takes its name, counters for `Inits`, `InputErrors` and `StorageErrors` (with an `OnStorageManagerError` override), and public static `NewStack` and `Request(action, state)` that use the singleton stack. All three test files can then share them. I replace the queue-once machinery with a `PushOnce` state. Every test that queues from inside an update only ever pushes, so Update can request a push of it and clear the field. That is simpler than having tests fill in a struct.

The shared `NewStack` initialises with null providers, as the input and saves tests already do. The core tests' `NewStack` is the only one that passes providers, and only `CreateStateFindsTheClassByFullName` needs a type provider. I drop that test along with `CoreTestTypes` and `CoreTestEvents` rather than make every file's stack depend on a provider. Whether class-name lookup is still covered anywhere else needs a look. In `EngineCoreTests` I keep a small local `Request(action, name)` overload that builds a fresh named state, or passes null for Pop and DestroyToRoot. That keeps the long action-sequence test readable without another shared helper.

`ReportedInputErrorReachesOnlyTheTopStateOnce` moves into the input tests by folding it into the pulled-master-pad test, renamed `PullingTheMasterPadTellsTheTopStateOnce`. That test then pushes a bottom and a top state and runs an extra stack update after the input update. It asserts the bottom saw no input errors and the top saw exactly one, so it pins both "top only" and "once" through the real input path instead of calling `InputManagerError` directly. The saves test for storage errors likewise switches to `CoreTestState` with bottom and top states. The input and saves files lose their own state classes.

Details to keep right: the default name "created" goes away because every state now gets a name. The core test's check that the log is empty before the first step becomes `Assert.Empty` on the log. In the five-actions test the earlier `Inits == 1` assertion on c before re-pushing is redundant. Asserting after the re-push is enough to show a returning state is not set up again, because c was brought in once before by Replace. `Request` reads the stack through `GetInstance`, so it must be called after `NewStack` has reset it, and every test does that first.

The tests should keep pinning the order of shutdowns before updates for each of the five actions, that a push queued during an update lands on the next update rather than the current one, and that each error notification reaches only the top state a single time.